The tiered agent commission window ("Provvigioni Agenti a Scaglioni") still sets up its menu bar and SQL selection box with old, window-specific modes. It also builds its Listino with no arguments. Other list/manager windows have been moved to a common setup. This window should follow the same convention, so it builds and behaves like its sibling manager windows.

In the Loaded handler, AgentCommissionWindow3 configures UC_MenuBar with TypeOfMenuBar.Lista. It sets SuperTextComandoSQL with TypeOfText.Search and a parameterless New Listino(). The sibling windows (document manager, commission history, budget projects) now all use TypeOfMenuBar.Manager for their list menu bar and TypeOfText.ComandoSQL for the free SQL box. The old per-window modes are probably consolidated or going away, so this window has to be aligned too.

I'm switching the menu bar to Manager and the super text to ComandoSQL. I'm also passing Nothing to the Listino constructor. This matches how GED_Documenti(Nothing) is built for the same purpose elsewhere, and it suggests Listino's constructor now expects an argument that still needs confirming. The existing FGo, FNewRecord and FOpenRecord handlers should still work with the Manager menu bar, but I'll check that it raises the same events Lista did. A quick check should confirm that the window opens and shows the expected toolbar buttons, and that typing a custom SQL command in the super text still filters the grid.